Several local variables in the zone configuration code have names that are misleading or inconsistent. A radio-button field for choosing a terminal is called "musica". A DataTable is called "parejas". A tipo-estado object is named as if it were an ID. An asignación lookup is called "plaza". Two variables differ only in letter case (nodoAMarcar and nodoAmarcar). Dialogs are named Di or PGD. This makes the code hard to read and easy to break. The wanted outcome is that these names describe what they hold and follow the lower-camel local naming convention, with no change in behaviour.

The code works, but several of its local names say the wrong thing. In the terminal selection method, the CampoRadioButtons that offers "use the recommended terminal" or "search for one" is held in a variable called musica. That name has nothing to do with what it holds. I'll call it campoElegir, after the field's Nombre, "Elegir", which the later control["Elegir"] lookups also use. In the method that builds the parent-resource search, the result of BDDataContext.LINQToDataTable is called parejas. The same name is used in the neighbouring method for a List of ParCombo, so it reads as a list of pairs when it is really a table. I'll name it dt.

The worst case is in the zone deletion path. The parent node is stored in nodoAMarcar. A second variable, nodoAmarcar, then holds the node to select, either the parent's first child or the parent itself. The two names differ only in the case of one letter. The comment above them says the parent is taken before the node is removed, so I'll rename the first to nodoPadre. That frees nodoAMarcar for the node that is actually marked and passed to RecargarVisorPlanos and NodoSeleccionado. I have to rename both in one step, because renaming only the second would make it clash with the first. The branch logic stays as it is: use the parent's first child when Nodes.Count > 0, otherwise the parent.

Some other names are wrong about their type or content. In the copy routine, idTipoEstadoRecurso holds a REC_TipoEstadoRecurso entity, not an ID. It falls back to First() when no state with ID -1 exists, so I'll call it tipoEstadoRecurso. In the check before changing a zone's type, the result of querying PLA_AsignacionPlazas is an assignment, not a plaza, so asignacion fits better. The PGDialogoModal locals Di and PGD, in the type-edit dialog, its OnAceptar handler, the terminal chooser and the new-plan dialog, all become dialogo. Each one is local to its own method, so reusing the name causes no conflict.

I'm doing this by hand, file by file, rather than as a broad search-and-replace. "Di" and "PGD" are short strings that probably appear inside other identifiers, and a blind replace could change resource names or members. The nodoAMarcar/nodoAmarcar pair also depends on case, so a replace that ignores case would merge them. Every rename here is a method-local variable, so nothing outside these methods can refer to them, and each edit can be checked by reading the method alone.

The same cleanup fits a few neighbouring files in the same namespace. Here a typo or casing slip shows up as a name. One file has the private method EditarReglaNoficacion, which I'll rename to EditarReglaNotificacion. Its caller in _PanelNotificacion_BotonEditarPulsado has to change with it. A local there, apartado_aviso, becomes apartado. Another file has TipoPlaza and Zona in PascalCase as locals, and they go to lower camel case. The monitor form has a field misspelled _ReinciandoServidor. I'll make it _ReiniciandoServidor at its declaration and at every read and write: the check in the service report handler, the reset there, and the set after the restart request. The compiler will catch any spot I miss, since the old name would no longer resolve.

No behaviour should change, so no new test asserts anything. A build plus the existing tests is the main check. Beyond that, I'd run through the paths by hand. Deleting a zone with and without sibling children should still select the right node. The terminal chooser should still preselect option 1 when a recommended terminal exists and option 2 otherwise. A server restart should still disable and then re-enable the services group.